In the IfcPolyLoop entity, the clone methods of the 2x3 and 4 editions refer to their own edition type and its Instance with the bare names Ifc2x3 and Ifc4. Inside these nested classes those short names are ambiguous, or easy to misread, against other entities' edition types. The clones should name their own entity's types explicitly so that the copy is clearly of the right kind.

Right now IfcPolyLoop's 2x3 clone creates `new Ifc2x3.Instance()`. If Polygon is non-null, it casts the new instance to `Ifc2x3`, passes it a clone of the polygon LIST through setPolygon, and returns it. The Ifc4 clone does the same with `Ifc4`. Both resolve those short names from the nesting scope. Because many entities in this namespace declare nested Ifc2x3/Ifc4 interfaces, the lookup is fragile and hard for a reader to check. I'm qualifying both the construction and the cast as `IfcPolyLoop.Ifc2x3` and `IfcPolyLoop.Ifc4`. That matches what I'm doing in IfcPlane, IfcTextLiteral, IfcZone and the other entities.

Behaviour should not change. Only the polygon is copied, a null polygon stays null, and the copy has no listeners, so setPolygon fires nothing. A test should clone each edition with and without a polygon. It should check that the result is an IfcPolyLoop instance of the same edition, that its polygon is a separate but equal list, and that a null polygon stays null.